The music crossfade in MusicGenerator is hard to follow. Depending on cur_temp, it fades between the "ActionVolume" and "NoActionVolume" mixer parameters. Both branches read the two values into locals named amixer and aname, which say nothing about their role, and the same name points to a different mixer parameter in each branch. I want the locals named for what they mean in the fade, which track is coming in and which is going out, so the fade order can be read at a glance. The behaviour must stay exactly the same.

When cur_temp is below 0.2f, Update reads "ActionVolume" into amixer and "NoActionVolume" into aname. In the other branch it reads them the other way round. In each branch the aname track is raised by 80f * Time.deltaTime * speed_change while it is below 0. Once it reaches 0, the amixer track is lowered by the same step while it is above -80. So aname is always the incoming track and amixer is always the outgoing one. Nothing in the names tells you that, and the swapped parameter strings make the two branches look inconsistent when they are not.

I'll rename them to incomingVolume and outgoingVolume in both branches. That matches the comment already there, which says the incoming track rises to 0 dB before the outgoing one fades to -80. I thought about naming the locals after the mixer parameters, such as actionVolume and noActionVolume. But then each branch would need its own reading of which one rises first, and the roles are the thing a reader needs. Pulling the two branches into one helper that takes the parameter names would remove the duplication, but that is a bigger change than a rename. I'll leave it for later.

Nothing else changes. The GetFloat and SetFloat strings, the < 0 and > -80 checks, and the step size all stay as they are, and no other code refers to these locals. The same kind of cleanup is going on elsewhere: lambda parameters named arg and arg1 are becoming infoDeath, package and productId. A test should give the same result as before. With cur_temp below 0.2f, NoActionVolume climbs to 0 before ActionVolume starts to drop. With cur_temp at 0.2f or above, the mirror image happens, and the per-frame step is the same in both cases.